The startup and measurement code in kk_eyes is hard to read because of misspelled and cryptic names. The pipe client is called `pipclinet`, and its event handlers copy that spelling. Locals and parameters use names like `t`, `s`, `x`, `ct`, `str`, `icmp`, `taskimp` and `in_udpspeed`, and one of them wrongly suggests a UDP object where there is an ICMP ping. I want these renamed to clear, correctly spelled names so the code is easier to follow and review. Nothing else should change: behaviour, log text and what is sent over the pipe all stay exactly as they are.

Today `Main` builds an `ErrorHelper` into a local named `ct`. It parses the options, and when a pipe name is given it creates a `NamedPipeClient<object>` stored in a static property spelled `pipclinet`. It wires `Disconnected` and `Error` to `Pipclinet_Disconnected` and `Pipclinet_Error`, and attaches a `ServerMessage` lambda whose parameters are `o` and `s`. That lambda casts `s` to `KKEyesOptions` as `t`. On `OptionStatus.StartValue` it sets the log level, logs the values and calls `PutData(t)`. Otherwise it adjusts `pingTimer.Interval` from `time_space`. `PutData` takes its options as `x`. Each timer tick runs three tasks collected in `taskimp`: a UDP speed test, a gateway ping in `icmp`, and a game-node ping in `in_udpspeed`. It then serializes the results into `str` and either pushes them through the pipe client or writes them to the console.

The need is readability only. `pipclinet` is a typo that has spread into two handler names. `x` in `PutData` is especially confusing because `Main` also uses `x` for the parsed `Options` in the enclosing lambda, a different type entirely. `in_udpspeed` holds a `PingHelper` to `game_node`, not a UDP measurement, so its name misleads anyone reading the result mapping into `in_loss` and `in_avg_delay`.

I'll rename everything together:
- `pipclinet` becomes `pipeClient`, and the handlers become `PipeClient_Disconnected` and `PipeClient_Error`.
- `ct` becomes `errorHelper`.
- The lambda parameters become `connection` and `message`, and the cast value becomes `received`.
- `PutData`'s parameter becomes `options`.
- `taskimp` becomes `tasks`, `icmp` becomes `gatewayPing`, `in_udpspeed` becomes `ingressPing`, and `str` becomes `json`.

I'll also drop the `NamedPipeWrapper.` qualifier on the lambda's connection type. The disconnect handler already uses the unqualified `NamedPipeConnection<object, object>`, so the namespace is evidently imported and both spellings resolve to the same type. I'm deliberately leaving `LogHepler` alone. It is a class name that probably lives elsewhere in the project, and renaming it would reach beyond this file, so that belongs in a separate change. Field names on `KKEyesOptions` such as `time_space` and `kk_count` also stay, because they are likely part of the message contract across the pipe.

The scope risk is small but worth checking. The pipe client property and both handlers are private, so nothing outside the class can depend on those names. `PutData` is public, but changing a parameter name only breaks callers that pass it by name, so I should search the project for any named-argument call to `PutData`. Inside the ping callback, the closures over the renamed locals must keep capturing the same variables. In particular, `d_gateway_loss` and `d_gateway_avg_delay` are still written inside the gateway task and read after `Task.WaitAll`, and only the collection and ping variable names change there. No string literal changes, so every log line keeps its exact wording, including the `"kkeyes pip start name is"` message and the `"get start values"` format.

There is no new behaviour to test, so verification is mostly that the project compiles and that nothing observable moves. A useful check is to run the tool once without a pipe name and once with one. I'd confirm the console or pipe output still has the same JSON shape with `loss`, `avg_delay`, `in_loss`, `in_avg_delay` and `dns_state`. I'd also confirm that a `StartValue` message still triggers `PutData`, and that a later message with a different `time_space` still updates the timer interval and logs the change. Disconnecting the server should still exit the process through the renamed disconnect handler.